The Center's logo toolbox still looks up its localization under the old `PrintApplicationType.Center` name. The application-type enum has moved to new names such as `PrintCenter`, `PrintExplorer` and `MediaManager`, and the Center now loads and registers its messages under `PrintCenter`. The toolbox has to follow that so it builds again and shows its localized captions.

Right now the `Localization` property in `LogoToolbox` checks the root visual's `Localizations` dictionary for `PrintApplicationType.Center` and returns that entry. Elsewhere the Center is moving to the renamed members. The main page requests messages with `PrintCenter`, and startup registers `PrintCenter` in `LoadedModules`. So the old key either no longer compiles or finds nothing. If it finds nothing, the property drops into its else branch and the toolbox loses its text. The fix is to swap the key for `PrintCenter` in both the `ContainsKey` check and the indexer. Changing only one of them would let a lookup throw or fall through to the else branch for no reason.

I'm also adding an alias so that `ImageSourceConverter` resolves to the Silverlight converters namespace, the same way the main page already does it. Without it the name is probably ambiguous with the framework's own converter. Other toolboxes need the same rename, and I still need to search for any remaining `Center` or `PriveVo*` references. A test should check that the toolbox returns the `PrintCenter` localization once the main page has loaded it.